CheckAllFilled makes a throwaway copy of the grid on every call. Its documentation says any array of at least 81 elements is accepted, yet an array larger than 81 elements fails. It should simply report whether every cell of the 9x9 grid is positive, and its documentation should say so.

Right now CheckAllFilled allocates a new 9x9 array and calls Array.Copy(numbers, copy, numbers.Length) before scanning copy for any value that is zero or below. Array.Copy treats both arrays as flat, so its behaviour depends on the source size. A source with more than 81 elements overruns the 81-slot destination and throws, even though the comment promises that "at least 81" is fine. A source with exactly 81 elements but a shape other than 9x9 would be reshuffled row-major into the copy. The method only reads the values, so the copy gives no protection and wastes an allocation.

I'll remove the copy and index numbers[i, j] directly in the existing double loop. The -1 and 0 results stay the same. I'll also reword the summary to describe the 9x9 grid rather than an element count. After this change, arrays smaller than 9 in either dimension throw IndexOutOfRangeException from the indexer. Larger ones get their top-left 9x9 checked. Callers probably all pass 9x9 grids, but I'll check that none depended on the old exception.

Tests should cover three cases. A fully positive grid returns 0. A single zero or negative value in the last cell, [8,8], returns -1. The input array is left unchanged.